The control that shows the software title in the driver-selection handler is called TextBox_Softwate_Name. The name is misspelled and says TextBox, so it reads wrong and is hard to find by searching. Give it a correct, descriptive name and keep the title text and behaviour as they are.

When ComboBox_Driver changes, the handler sets the title string. Indices 3 through 6 (plus any earlier ones in the same condition) give "直流伺服电机驱动器调试软件". Indices 7, 8 and 9 give "有感无刷电机驱动器调试软件". The control it writes to is named TextBox_Softwate_Name. "Softwate" is a typo, and the prefix says TextBox even though the control only shows a label. I want the name to be TextBlock_Software_Name. That fixes the spelling and probably matches what the element really is. I will not add a wrapper or alias for the old name, because that would keep the typo around.

The name comes from the markup, so the x:Name in the XAML has to change too, or the code-behind will not compile. If the element is really a TextBox, it needs to become a TextBlock. I also need to search the project for any other use of the old identifier. The strings, the index conditions and the port/baud/driver check that follows all stay the same. A quick check should confirm that picking a servo index and then a brushless index still shows each title.